The test base class FormTest exposes its temporary working folder as a protected field, but no test needs it. This widens the class's surface and likely triggers analyzer warnings about visible fields. The folder should become a private detail. Leftover unused usings in the test files should be tidied away too.

FormTest creates a random folder under the temp path in its constructor, makes it the current directory, and in Dispose closes any open forms, restores the old directory and deletes the folder recursively. The folder path sits in a protected readonly field named Folder. Since the constructor sets it as the current directory, tests can already work with relative paths, so subclasses probably never need the field. I still need to search the derived test classes to confirm none of them reads Folder before I narrow it. If one does, relative paths would replace it.

I'll make it a private readonly field and rename it to folder, following the lower-camel convention the neighbouring private field oldFolder already uses. Dispose and the constructor change to match, and behaviour stays the same. In a test file where System and Repli are no longer needed, I'll also drop those usings. The existing tests passing unchanged is the check. No new test is needed.